When a gear is destroyed, it keeps reacting to its gear info and to the global rotate-speed setting. Later tooth-count, speed or body changes then call into a dead object. Changing the tooth count also leaves old teeth counted until the end of the frame. Destroyed gears should stop reacting, and the tooth count should be correct right away.

Today the gear subscribes to several events and never removes those handlers: the "ToothCount" and "RotateSpeed" value-update events on its m_GearInfo, the body-change event, and SimulationValueControl's gearRotateSpeed. The info objects and the singleton outlive the gear, so after the gear is destroyed a tooth upgrade or a SetBodyID still reaches it. The fix is to remove each of these handlers in OnDestroy. I need to guard against m_GearInfo being null, because a gear that was never set up has nothing registered.

Rebuilding teeth has its own problem. The loop calls Destroy on each child, but Destroy only takes effect at the end of the frame. The old teeth are still children when the new ones are counted. Calling DetachChildren right after the loop makes the gear's child count start from zero.

Other components in the world also need OnDestroy cleanup: the camera, the background, the pools and the UI rows. A test should destroy a gear and its UI row, then upgrade the tooth count and change the body. The destroyed sprite and label must keep their old values.